The security data grid misbehaves in a few ways. Pressing Delete when no row is selected can crash with a null reference. After the grid is filled from a result set, the grid's table model isn't kept, so later row lookups by index can hit stale or missing data. Inserts, updates and deletes are reported as successful even when the database rejects the statement. Saves and deletes should report real outcomes and must not crash.

The Delete key handler checks the key value 46, AllowUserToDeleteRows and that DataRowDeleting has subscribers, then reads CurrentRow.Index directly. When nothing is selected, CurrentRow is null, so adding a null check to that condition is the smallest fix. It makes the key a no-op with no selection. In FillGridWithData(SQLiteResultSet) a fresh SecurityTableModel is built and passed to the overload, but the handler looks rows up through the TableModel property. I'm not sure the overload assigns that property. So I'll assign TableModel in this method and then pass it on. That guarantees that TableModel.Rows[CurrentRow.Index] indexes the data actually on screen. The overload's own behaviour probably still needs a look.

For insert, update and delete, success is currently judged only by db.Query returning non-null. A failed statement probably still returns a result set that carries an error code, so these methods return true wrongly. I'll keep the result and require both non-null and ErrorCode == 0. That keeps the existing null guard rather than swapping one test for the other. Tests should cover these cases: Delete with no current row does nothing and doesn't throw; a row lookup after filling from a result set returns that set's data; a statement that violates a constraint makes insert, update and delete return false.